The report, import and export screens of the main window have their controls laid out, but nothing happens when they are used. Staff cannot list visits between two dates filtered by member class, lists, visit type or pass, and cannot save that list as CSV or PDF. They also cannot load members and their photos from a CSV file, or write chosen member columns and photos out to a folder. The screens should do all of this. Choosing a tab should fill its captions and lists. Imports should update existing members correctly instead of inserting or skipping them.

Main has no handlers for the buttons on the report, import and export tabs, so clicking them does nothing. Selecting a tab also loads nothing, which leaves the report captions and the export column list empty. Most of the work already exists as helpers in Common: PopulateReport, ExportToCsv, ExportToPdf, ReadCSVFile, Link, ValidateLinks, LoadData, InsertImportedData and ExportData. The form mostly needs wiring. I'll fill the report screen through RetrieveReportLabelsAndValues and the export list through PopulateExportFields when TabControl1's selection changes.

The report query depends on the visit type. If a violation type is chosen in ComboBox79, it reads TBL_VISIT_HISTORY_V. If the activity kind in ComboBox24 ends in "[E]" or "[C]", it reads TBL_VISIT_HISTORY_E. Otherwise it reads TBL_VISIT_HISTORY_A. Each one joins the member tables and is bounded by the two date pickers. The combo filters are free text typed by staff, and a name containing an apostrophe would break a concatenated statement. So I'll build the SQL with @p0, @p1, … placeholders and collect the values in a list. PopulateReport then gains an optional values array and binds them on both the OleDb and the SqlClient command. OleDb binds by position, not by name, so each placeholder has to be numbered from values.Count at the moment it is appended. That keeps the order of the text and the order of the values in step. The kind filter matches TYPE_VAL with or without its trailing three-character tag. Without a kind, the pass filter treats "None" as an empty pass and otherwise uses LIKE patterns on either side of " - ".

Import has several details. The CSV names photos by relative path, and LoadData and InsertImportedData look for them relative to the working folder. So after checking the path I'll set the current directory to the CSV's folder before reading it. For the export, the chosen folder becomes the working folder, and ExportData receives members.csv in that folder. The Link result code indexes directly into a message table. If anything in the map is wrong, the user should get a status message rather than an exception.

Checking Common turns up bugs that would surface as soon as the import is reachable. Link uses str.IndexOf(lnk) to detect a repeated pair, so "1-1" matches inside "11-1". I'll compare it against the comma-delimited list with spaces stripped instead. InsertImportedData decides whether to update by instmt.Count > 2, but that is the insert statement. Whether an update exists should come from sqluparray(n) having more than one part. LoadData resets sqlinsarraycount but not sqluparraycount, so a second import in the same session would carry the old count forward. It also emits @photo2 for PHOTO_2 even when there is no first photo. The placeholder numbering probably follows only the photos that are present, so in that case it should be @photo1.

After a report runs, the ListView gets a column per DataTable column and a row per record, and the status shows the row count. I still need to confirm that PopulateReport clears the ListView first, because a second run must show only its own rows. The save button chooses CSV or PDF depending on which of the two buttons raised the click. The PDF uses TextBox305 as its title.

Tests should cover the following. A report filtered to class Adult returns one row, with LNAME as the second column header, and clearing the filter returns both members. The CSV starts with MEMBER_ID,LNAME,FNAME. The PDF begins with %PDF and contains both the member name and the title. On the import side, a re-imported member with a known ID should be updated and not counted as failed. A link like "1-1" should still be allowed when "11-1" is already in the map. A row that has only a second photo should load it.